The tween calls take a "use unscaled time" flag, and its negative sense is easy to misread, so callers can set it wrong. Tween options should instead say directly whether an animation follows the game timescale, with every caller updated to the new wording. The bottle's jump-and-bounce animation must behave exactly as it does now and keep running on real time regardless of timescale. A clear flag matters because it decides whether animations freeze or slow along with the game.

Jump starts four Tween.Position calls on bottleAnim.transform: up by height, back to originalBottlePos, a half-height hop, and back again, with delays of 0, duration, duration * 2 and duration * 2.5. All four pass useUnscaledTime: true, so they run on real time and ignore Time.timeScale. Since the flag now describes the opposite (following the timescale), I need to invert each value here, making them obeyTimescale: false. A plain rename without flipping the value would quietly make the bottle freeze or slow whenever the timescale changes. Delays and durations should keep their current real-time behaviour, though how the tween library treats delay under each mode probably still needs a check. The two PlaySound3D calls are not tweens and stay as they are.

Every other caller that uses the named argument has to be moved to the new name, or it will not compile. At each site I have to decide whether to invert the old value or set it on purpose. The tooth pickup keeps real time in the same way as the bottle, and the sky and moon sequence, which already followed scaled time, stays on scaled time. A test should set the timescale to 0, call Jump, and check that the bottle still rises and comes back to originalBottlePos after about three times duration of real time.